In UIPopupScoutLocaleSelect, the local variable that holds a region's scout entry is named pPlayerScouts, which sounds like a collection of a player's scouts. It is really a single dataScoutRegion. Rename it so the region-count logic is easier to read and maintain, with no change in behavior.

Inside the per-region loop, the code looks up iRegionIdx in pPlayerScoutList.m_dicRegion with TryGetValue into a dataScoutRegion. If the lookup returns a non-null value, the code reads m_region.m_usFoundPlayerCount into iFoundPlayerCount and adds m_region to listFoundPlayerCount. The local is called pPlayerScouts. Next to pPlayerScoutList, that name suggests a list of scouts, but the object is one region entry. Renaming it to pScoutRegion matches its type and its role.

This is a rename only. The null check, the dictionary lookup and the two uses keep exactly the same logic. The variable is declared in this inner block, so a rename here is enough. I should still make sure no other local in the enclosing method is already called pScoutRegion, to avoid a shadowing or compile error. No new test is needed. The existing behavior, found-player counts per region and the contents of listFoundPlayerCount, should stay the same.